Setting more than 31 short video descriptors on a CEA video data block is accepted today, but only the low 5 bits of the count are stored as the size. This produces a corrupt block, for example 33 entries recorded as size 1. Lists that cannot fit should be rejected and leave the block unchanged.

The setter for the short video descriptors ignores null or empty lists and any list longer than 128. For everything else it clears the stored list, sets TagCode to Video and writes DataSizeInBytes as the count masked with 0x1F. The existing comment admits the wrap: 33 entries store a size of 1. So a list of 32 to 128 entries produces a header whose size disagrees with the descriptors written after it, which is a malformed block. The cause is that the upper bound doesn't match the 5-bit size field.

I'll lower the guard to 31 so oversized lists fall into the same "ignored, block stays as it was" path the comment already describes. This also runs before the list is cleared, so the old contents survive. I'm not clamping or truncating the list, because silently dropping descriptors would be worse. I'll keep the 0x1F mask, which is now harmless, and reword the comment. Tests should check that 31 entries are stored with size 31, and that 32 entries leave the tag, size and the previous descriptors untouched.